The dependency and lone-ID scan over a tag's meta has three problems. It reads 4 bytes past the end of the meta on its last step. Each lone ID it reports has an offset 4 bytes too early, at the word before the ID. And the reader's text encoding can turn one byte into something other than exactly one character when tag-class bytes are read. Lone-ID offsets should point at the ID itself, the scan should stay inside the meta, and class bytes should read one byte per character. Anything that later rewrites or displays these IDs depends on it. The worked pointer example in the comment is also wrong and should be corrected.

The scan starts at TagMetaOffset. At each step it sets the position to TagMetaOffset + i, reads an 8-byte window (class, then ID) and advances i by 4. Because the loop runs while i <= TagMetaSize - 4, the final window covers the meta's last word plus 4 bytes beyond it, so a match can be reported from data that belongs to the next tag. The fix is to stop once the last full 8-byte window is read, so the bound becomes TagMetaSize - 8. That follows the overlap rule the comment already describes rather than adding a separate end check. If TagMetaSize is below 8, the loop now simply doesn't run, which is correct because no full window fits.

When a lone ID is recorded, the reader sits just past the ID. Position - 8 therefore lands on the class word, not on the ID. Whatever uses OffsetFound probably expects the ID's own offset, so it should be Position - 4. The comment beside it should also say that, rather than describing the off-by-4 as if it were intended.

The BinaryReader is built with the default encoding, which is UTF-8. The class is probably read as characters, and under UTF-8 a byte at 0x80 or above can combine with its neighbours or be replaced, so four "chars" may not mean four bytes. Passing System.Text.Encoding.ASCII makes each byte read as exactly one char.

The second pass keeps its TagMetaSize - 4 bound, since it reads only one word per step. Its example is wrong, though: 0x4FD100 minus magic 0x4FD000 gives 0x100, not 0x3100. The word that gives 0x3100 is 0x500100.

A test should check three things. A lone ID's OffsetFound should equal the ID's file offset. An ID placed in the 4 bytes just after a meta should not be reported. Class bytes should map one-to-one onto chars.